Two test classes each set up their own in-process HTTP server on a free loopback port: the telemetry tests and the class that serves package files. Each one has its own copy of the same port-probing, listener startup, accept loop and shutdown code. Because the copies are separate, they can drift apart, and adding another test that needs a local HTTP endpoint means pasting the loop a third time. I want that plumbing defined once, so each test only states how it answers a request. The tests should keep behaving exactly as they do today.

Right now each test class owns an HttpListener field. In its constructor it finds a free port by briefly starting a TcpListener on loopback port 0 and reading the assigned port. It then adds a prefix on 127.0.0.1, starts the listener, and fires a Task.Run(Serve) loop. That loop awaits GetContextAsync, returns on any exception (this is how Close ends it), does its per-request work, and closes the response. The only real difference between the two copies is the per-request body. The telemetry test reads the request body into _received. The other test counts requests and writes the entry from _served, or returns 404.

I'll pull this into one small disposable class that takes an Action<HttpListenerContext>. It picks the port, starts the listener, runs the same accept loop, calls the handler, closes the response, and exposes a BaseUri. I could have made a base test class instead, but the test classes already hold TestData and their own state, so composition fits better than inheritance. I'm keeping FreePort as a public static on the new class. FailingProxyIsDroppedAndEventsArrive needs a port that nothing listens on, so it can build a proxy that fails.

Edge cases carry over unchanged. Disposing closes the listener, GetContextAsync throws, and the loop exits. The handler still runs inline on the loop, so requests are handled one at a time, as before. The probe-then-bind race on the port is still there; I'm not addressing it here. The telemetry endpoint now comes from new Uri(BaseUri, "events"). BaseUri ends in a slash, so this resolves to the same /events path as the old string. The other class sets _base from BaseUri. Its handler writes to _requests and reads _served, which are instance fields, so it has to be a lambda created inside the constructor.

Both files then drop their using System.Net.Sockets and their private Serve methods. The telemetry file also drops its private FreePort. No new test is required. The existing telemetry and download tests already exercise the server, and they should pass unchanged: events arrive at /events, and missing files return 404.